The parameter of PopText.Show is named `c`, which says nothing about what it holds: the text the popup displays. Callers and readers have to look inside the method to learn that. Give it a descriptive name so the method signature documents itself, with behaviour unchanged.

Show kills any running moveTween, resets the transform to startY, restores startColor on the Text, and assigns its argument to this.text.text before starting a new DOMoveY tween. The argument is only ever used as the displayed string, yet it is called `c`, which reads like a character or a colour. I am renaming it to `message`, which matches what the popup shows. A name of just `text` would shadow the `text` field, so that is a poor choice.

The parameter has exactly one use, the assignment to this.text.text, so the rename touches the signature and that line only. The tween, colour and position logic stay as they are. Positional callers need no edit. Any call site that passes the argument by name as `c:` would break, so I still need to search the project for that. No new behaviour needs a test. The existing show-and-fade behaviour should simply compile and run the same.